The slot machine code uses generic local names like `num`, `array` and `text` for picked table indices, reel strips and symbols. This makes the prize, spin-count and multiplier picking logic hard to follow and to review. Rename these locals so each name says what the value is. Behaviour must not change.

In `PickChestPrize`, the index rolled from `weights` with `RandomSet.rollIndex` is held in `num`. That index chooses the returned prize and is also passed to `RandomSet.othersInRange` to fill `otherPrizes` with the remaining table entries. The same pattern repeats in the Knight and Pyramid machines for multipliers and free-game spins. Elsewhere, `array` holds a reel strip, `text`/`text2` hold a symbol, and in the Casino machine `num` holds the spin's total win. None of these names says what the value is. I'll use `pick`, `others`, `strip`, `symbol` and `spinWin`.

This is a pure rename, so every use in a method has to move together. That includes the Pyramid case where `pick` is reused for a second roll. In Tumbler, `text2` can become `symbol` because it lives in a separate loop scope from the earlier `symbol`. Tests should confirm the prize, multiplier and spin picks are unchanged under a fixed random seed.